The token-handling code is hard to read. The compaction loop in `ActualizeStates` uses a one-letter index, `e`, whose role is not obvious. The collision check and the gizmo drawing carry casts that add nothing. I want this tidied so the intent reads clearly at a glance, with no change at all to how tokens collide, how spent ones are pruned, or what the gizmos draw.

`ActualizeStates` compacts `_tokens` in place. The first token that is dropped sets `e` to its own index. Every surviving token after that is copied down to `_tokens[e]`, and `e` then moves up by one. At the end, `RemoveRange(e, count)` trims the dropped tokens from the tail. The algorithm is sound, but `e` hides what it is: the next write slot. Renaming it to `writeIndex` makes the compaction self-explanatory. The -1 sentinel, the `> -1` guard and the `count` bookkeeping all stay exactly as they are. The edge cases therefore keep their behaviour: when nothing is dropped the list is untouched, and when the dropped tokens sit at the end the tail is removed.

The `(object)` casts in the collision test only force reference comparison. `bubble` is typed as `IBubble`, and an interface declares no `==` operator, so the plain `!=` probably compares references anyway. I still need to check the declared type of `t.creator` to confirm no overloaded operator gets chosen instead. The `(Vector2)` cast on `t.center` is redundant as long as `center` is already a `Vector2` or converts to one implicitly. A test should pin that a token never collides with its creator, and that pruning keeps the surviving tokens in their original order.